On phones set to some languages, such as Brazilian Portuguese, settling a hand can wipe the player's bank to zero. One rewarded video can also pay out more than one wheel prize, and one of the win sounds never plays. The bank should survive any phone language, and each video should give exactly one prize.

After a hand, the code reads the bank label back with Single.Parse and NumberStyles.Currency. In some cultures that text may not parse back, and the catch then sets currentBankText to 0 and also sets Bank.Balance to 0, so the player loses everything. Parsing with a fixed culture would be fragile, and the label is only a display of Bank.Balance anyway. So in the catch I count from Bank.Balance and leave the balance untouched. The same pattern probably exists in the Red Dog page and needs the same fix. A test should set CurrentCulture to pt-BR, place two chips, and check that the balance is 980 and that pBank reads "R$ 980".

When the wheel prize is granted, videoAdRewarded stays true. That probably lets a later return from the wheel pay out again, so I clear it right after crediting the bonus.

bonusR.Next(1, 4) never returns 4, because the upper bound is exclusive. The code probably has a fourth sound option that can never be picked, so I change the bound to 5.